The mediator is a static class under the GUI namespace, so non-GUI code such as the download handler depends on the WPF project and is hard to test. Move the mediator out of the GUI namespace and make it a single shared instance, so start-up and update logic can be exercised in tests.

In this download handler, the Completed branch deletes the download state file, logs success and then calls the static Gui.Patterns.Mediator.NotifyColleagues with UpdateAvailable. It imports Talteto.Gui.Patterns, along with AbLog.Log. Other callers use the same static mediator: the manual-update handler, and the Shell for shutdown registration and notification. The mediator's new home is Talteto.Patterns, where it is reached through Mediator.Instance. App startup now gives it the logger through InitLog, and the Shell passes Mediator.Instance to ShellViewModel. Because the new type is probably still called Mediator, I can drop the Gui.Patterns qualifier and call Mediator.Instance.NotifyColleagues with the same token. The AbLog.Log import goes away, since Logger is already a member here and probably does not need it.

Behaviour must stay the same. UpdateAvailable fires only after a successful download, after the state file is deleted, and never on UrlNotReachable. Every other caller of the old static mediator has to be switched in the same way. A test should check that a completed download sends UpdateAvailable through the shared instance and leaves the setup file in place.